The service still keeps its local data under a "Northwind Fixings" folder in LocalApplicationData, but the company folder is now "Northwind Fasteners". The saved profile (RestCaller.xml) and crash reports should be read from and written to "Northwind Fasteners\PDA" so they land where the rest of the product expects. The crash-report upload test should also pick the newest report reliably.

Right now the service builds the data path in three places by joining the LocalApplicationData folder with the literal strings @"\Northwind Fixings" and @"\PDA", plus @"\CrashReports" for crash logs. These three places are the profile lookup near the top, the crash report directory, and SetApplicationProfileInformation, which decrypts RestCaller.xml. The company folder name is wrong, so every one of them points at the old location. Since I have to touch each string anyway, I'll switch to Path.Combine with separate segments instead of joining raw backslash strings. That removes the hard-coded separators and matches how privateProfilePath is already built with Path.Combine. I'm keeping the change to these three call sites rather than adding a shared helper, so the scope stays narrow. Still, the same literal is repeated, and any other file that builds this path needs a look so that nothing is left on "Northwind Fixings". Whether existing files in the old folder need moving also needs a look.

The NewestCrashReportIsUploaded test builds the same folder by hand, so it has to use the new name too, or it will write logs where SendCarshData never looks. The test also only backdates the older file, which leaves the newest file's time to whenever it was written. Upload probably picks by last write time, so I'll set the newest file five minutes ahead. That way the test pins down that the latest report is the one sent, regardless of other logs already in the folder.